The test fixtures keep building the same things by hand. Entities with a type and hitbox are assembled in the platform controller and collision tests, and the world-to-screen mouse mapping is copied across several test files and the demo program. I want one shared way to do each, so the copies cannot drift apart. One platform controller test also opens its own fresh scene, which looks unneeded and should be dropped.

In the platform controller tests, Solid creates a GameObject, adds a DPEntity, sets its type and a zero-offset hitbox, then places it. Player calls Solid and then sets the hitbox a second time with an offset of 8, 0 before adding the PlatformController. The Level helper already offers Obj, which makes a named object under a parent at a given position, and Entity, which takes a type, a size and an optional offset. So both factories can become one call each. Player can pass its offset directly instead of setting the hitbox twice. The same collapse applies to Box in the collision tests. The screen-mapping formula sits in Program, PlayerJobsTests and PaintJobsTests, so I'm moving it into Level as a public ToScreen.

The Host.NewScene() call at the top of the ledge-jump test looks redundant. Other tests in the class don't make it, so scene setup is probably handled elsewhere, but I should confirm that before removing it. One thing to pin down is whether Level.Obj sets the position before or after parenting, which matters for the collision Box with a parent. The existing tests for ledge tolerance, collision and painting are the check here. They should pass unchanged, since behaviour is meant to stay the same.